The dynamic bone setup for the Murder Drone skins is hard to read. Each bone definition, for the JCap head addon, the JCap tail, and the V Huntress tail, spells out three zero vectors in full as repeated `new Vector3(0f, 0f, 0f)` calls. The long argument lists hide the values that actually differ between bones. I want these definitions tidied so the distinctive parameters stand out and the next bone is easier to add or tune. Every bone must keep exactly the same physics behaviour in game.

InitializeDynamicBones assigns a RuneFoxMods.DynamicSkins.DynamicBoneData to three skin modifications: MurderDroneJCap_SkinDefheadAddonModification ("headAddon"), MurderDroneJCap_SkinDeftail01Modification ("tail01"), and MurderDroneVHuntress_SkinDefTail01Modification ("Tail01"). Each call passes a bone name, a series of float values, all but the last paired with a null, three vector arguments, an empty collider list, an empty string list, and DynamicBone.FreezeAxis.None. All three vector arguments are written as `new Vector3(0f, 0f, 0f)`, nine times in total. That literal noise buries the numbers that matter, such as 0.63f or 0.816f in the first position.

My fix is to write those arguments as Vector3.zero. It is Unity's static property for (0, 0, 0), and because Vector3 is a struct it returns a fresh value copy on each read. So passing it three times into the constructor gives the same data as three separate constructions, and there is no shared-reference problem. Another option is to pull a local or static readonly field out of the method. That would add a name for something Unity already names, so Vector3.zero is the cleaner choice. I would rather not pass the vectors by name or lean on defaults. Whether the DynamicBoneData constructor has optional parameters would still need a look, and the calls should keep their positional shape for consistency.

I am leaving the floats, the nulls, the empty List instances, and the freeze axis alone. The new List objects stay per-call, and that matters if DynamicBoneData or the skin code probably mutates them later. Sharing one list across bones would be a real behaviour change, not a tidy-up. The bone names keep their exact casing, so "tail01" and "Tail01" stay distinct, since they probably match transform names in different rigs.

No other code needs to change for this. There is little to test beyond confirming that each bone's three vector values are still (0, 0, 0), that the scalar parameters still match their current values, and that the skins still load with the head addon and tails simulating as before.